In this annual-report query screen, if the field chooser returns OK with the sum column list cleared but the plain column list still filled, the next query does nothing. The grid keeps showing the previous result, so the user sees stale data with no sign that the query did not run. Clearing the sum columns should instead fall back to the default column set, so every query produces a fresh result that matches what the user asked for.

Today the default column strings sqlsum and sqlnone are built only when sqlnone is empty. A selection from the field chooser therefore survives later queries, and clearing both strings brings back the full defaults. The query itself runs only when both sqlnone and sqlsum are non-empty. So when the chooser leaves sqlnone filled but sqlsum empty, the defaults are not rebuilt and the query branch is skipped. TbHNZP1_2 keeps its old contents and the grid shows them again. The existing comment already describes this gap.

The smallest fix is to rebuild the defaults when either string is empty, not only sqlnone. After that block both lists are always non-empty, so the guarded query block always runs. I could instead clear TbHNZP1_2 or show a message when sqlsum is empty. That would only hide the stale grid and still return nothing useful. Falling back to the defaults matches what already happens when both strings are cleared. One consequence I accept: if only sqlsum is empty, sqlnone is overwritten too, so the user's plain-column choice is lost and the full default set comes back. That seems a better outcome than a half-default mix. The old comment about stale data no longer holds, so I'll replace it with one that says both lists are set by this point. The guard on the query block can stay; it is now always true, but it is harmless.

A test should open the chooser, clear only the sum list, run a query, and check that the grid holds a fresh result with the default columns. It should also check that a normal chooser selection with both lists non-empty still persists across queries.